The descriptions the analyzer attaches to fields it synthesizes itself are being handed over in the wrong place. This covers the built-in error fields (status, cause and the rest), the fields a thrown error is given, the page and window event fields, and the `data` field describing what `@emit_event` sends. Each text should reach users as that field's description in hovers and completions. None of these fields has a source declaration, so none should claim one. Separately, looking up an element's event symbol should not force callers to pass an attribute when they just want page fields.

Every place here that builds a `FieldInfo` passes the name, the shape, and then the description text as the third positional argument. `FieldInfo`'s constructor takes `TextSpan? declaration` in that third slot, and the description only comes after it. So the text is bound to the declaration parameter, not the description. That probably does not compile at all. If some conversion from string exists, the field silently gets a bogus declaration and a null description. This affects `BaseErrorShape`, the loop that adds fields from `BuiltInErrorFieldsCaughtBy`, the event field loop in `EventSymbol`, and both returns in the helper that builds the emitted `data` field.

I'll make `declaration` optional on `FieldInfo`, defaulting to null, and have these callers name `description:` explicitly. A synthetic field has no span to give, so leaving declaration unset is accurate. I could pass `null` positionally instead, but that is easy to misread, and it repeats the trap that caused this. The named argument states intent and stays correct if more optional parameters are added before it.

In the same pass, `EventSymbol` gets `attribute = null`. Its comment already says any attribute not starting with `on_`, including null, takes page fields, so callers that only want page fields can omit the argument. The existing call in the handler analysis still passes `a.Name`, so `on-event` handling keeps its special `data` replacement.

Other analyzer helpers (`WalkElement`, `AnalyzeExpr`, `AnalyzeExpressionRegion`, `AnalyzeTemplate`, `ImportedName`) are gaining defaults at the same time. I need to check that every call site still binds to the parameters it means to, especially where named booleans become positional. The `TextLiterals` member names also move, and each use site needs the same check.

Tests should pin several things down. Hovering `status` or `cause` on a caught error shows the new descriptions, and those fields report no declaration. An `on-event` handler's `data` lists the emit locations with one-based lines. It says "and N more" beyond three calls, and gives the "isn't known" text when there are none. Finally, `EventSymbol` with no attribute yields page fields.